Each time a bubble is tapped and pops, its end-of-animation handling runs more often than the time before. After a few pops, one animation stop triggers the finish logic several times. Each pop should finish exactly once. The comment about tap handling also needs to match what the code does.

In the click path, the code hides the Image, finds the GAFMovieClip under prefubAnimation, restarts it with gotoAndPlay(0), and adds AnimationEnd to on_stop_play. The same bubble pops again and again, and nothing ever removes that subscription. So every pop adds one more copy of the handler, and one stop event runs AnimationEnd once per past pop. The simplest fix is to remove AnimationEnd right before adding it. In C#, removing a delegate that was never added does nothing, so the first pop is fine, and later pops always leave exactly one subscription. I prefer this to unsubscribing inside AnimationEnd, because this way there is only one place to check. I still need to look at how the AnimationEnd overloads relate to the coroutine started next to it, and avoid changing that.

The comment where a new line is shown says isClicable is cleared there and set again after a click delay. The code sets it to true right away, so I will reword the comment to say the new line takes taps at once and that OnClick clears the flag for the pop. A test should pop the same bubble twice and check that a single animation stop runs the end handler only once.